The view and panel classes tear down their owned child objects with calls qualified as GameObject.Destroy. The classes can call the inherited Destroy unqualified, so these calls should use that shorter form, consistently across every view that does this cleanup.

In this view's release path, mShop and mShopScrollView are checked for null. Their game objects are destroyed, and then the fields are nulled so that cmdRelease and OnDestroy can both call it safely. The Japanese comment notes that Destroy, not Dispose, is used because the view manages their lifetime. The qualifier GameObject. adds nothing, assuming these views derive from a MonoBehaviour chain, which the SimPanelView base in the other views probably does. In that case Destroy resolves to the same static method on Object that GameObject.Destroy reaches.

I'm changing only the qualifier. The null checks, the nulling, the order and the comment stay as they are. The same edit goes into the other views that follow this pattern, including the icon-clearing loops and the goBg_/goScrollView_ cases that pass a GameObject directly. I still need to confirm that none of these classes declares its own Destroy member that would shadow the inherited one. Behaviour should not change. A compile check, plus opening and closing one affected panel, should confirm it.